Several places in the robot-building code declare local variables that are never read, or that only pass a value through one step. The results are compiler warnings and misleading leftovers, such as a rotation angle that is computed and thrown away. The code should be cleaned up without changing behaviour.

In this file, the load-individual branch assigns the new RobotGraph to a local named robotGraph that nothing reads. The keyboard-reset path reads animat.Fitness into a local that is never used. AttemptOpenJSONFile copies individualFilePath into a path variable and stores the file text in readText only to return it. Related files have the same pattern: a segments count, an unused Blueprint and parentConnections dictionary, an instantiatedGameObject alias, and an angle vector whose own comment admits it is never read.

I'm inlining or dropping each of these. I'm not trying to put the dead values to use. The RobotGraph constructor call has to stay, because constructing it probably does the work through side effects, so I keep the bare new expression. The Fitness read looks like a plain property access, but I should check it has no side effects before deleting it. I'll also correct the stale comment about the angle. A test should confirm that loading a JSON individual and the keyboard reset still build the same robot as before.